The logging settings POST on the event broker web's logging controller is authorized with the read-only logging role, so a user who may only view logs can change how many days builtin logs are kept. Saving those settings should require the service role, and a test should prove it.

The POST Settings action on LoggingController carries EventBrokerAuthorize with Roles set to Elmerio.Event.Logging.Read. That is the same role that lets users read logs, so a reader can rewrite DaysKeepBuiltinLogs. I change it to Elmerio.Event.Service.Read. Calling the action method directly would skip the attribute. To test the filter I need to run the action through a ControllerActionInvoker, in a subclass that captures the ActionResult instead of executing it. Then I can read the redirect's action name, Unauthorized or Index, together with the stored days.

Running through the real invoker touches more of the fake request and response. On the request side it probably needs HttpMethod, which must be POST so the HttpPost selector matches, and an empty Headers collection. On the response side it needs Cache. After the user passes, the authorization filter sets proxy max age and adds a validation callback, so a cache policy fake whose methods do nothing is enough. The test should pin down both cases. A user with only the logging role leaves the days at 7. A user who also has the service role saves 8.